In the PLCopen XML import, the local named branchCount actually holds the item count of the tail's first branch, not the number of branches, so it misleads readers. The sequence-generator lambda is also wordier than it needs to be. I want clearer naming and tidier code with identical behaviour.

Near the tail check, the import code reads tail.Branches.FirstOrDefault()?.Items?.Count and falls back to 0. It stores that in a variable named branchCount and returns early when it is at most zero. The comment already says this is the item count of the first branch, not the number of branches, so the name contradicts the comment. I'll rename it to firstBranchItemCount and keep the expression and the <= 0 condition exactly as they are. That way an empty first branch, a missing first branch or null Items still leave the tail open. Related code elsewhere, such as the export and the navigation around ParallelOpen first-branch handling, probably gets similar descriptive renames.

The PoxBlock.SequenceGenerator lambda only builds a PoxSequence and calls CreateSequence. I'll collapse it into an expression body and keep the null guard around it. There is no functional change here, so existing import tests for parallel branches and open tails should pass unchanged. One worth having covers a tail whose first branch is empty and checks that it stays open.